Lookup entries can only be built through a constructor that fixes Text and Value up front. Data-access code that fills drop-down lists from query results, or that fills an entry field by field, has no easy way to do it. Lookup items should be creatable empty, with their id and text settable afterwards, and simply creatable from a data row whose first column is the value and second the text.

Today LookupDTO exposes Text as get-only and Value is fixed at construction, so the only way to build one is to pass everything into a constructor. Only Data and Childrens have setters. The ILookupDTO interface mirrors this with a read-only Text. The DAL helpers that run queries return DataTables and DataRows, so mapping a row to a lookup item gets written by hand each time. I'll add a parameterless constructor and a settable Text. I'll also add an ID property that reads and writes the same backing field as Value, since callers tend to think of the key as an ID. The interface gains Text set and ID get/set, so any other implementations of ILookupDTO probably need updating. Both setters turn null into string.Empty, so the existing non-null behaviour of the backing fields holds.

For rows I'd rather have a static Func<DataRow, LookupDTO> Creator than a new overloaded constructor taking a DataRow. A delegate can be passed straight into a generic row-to-list mapper. That keeps System.Data out of the constructor surface. It uses Convert.ToString on row[0] and row[1], so DBNull comes through as an empty string rather than throwing. Tests should pin down several things: ID and Value always agree, null assigned to Text or ID reads back as empty, and Creator maps column 0 to Value and column 1 to Text, including when the row holds DBNull.